Two methods in the LyncPlus contact-list code carry leftover clutter that makes them harder to read. AddConForSub and ContactInformationChanged each compare dictionary lookups against a local flag that is always true. ContactInformationChanged also converts an int that already is an int and keeps an unused copy of it. This noise should go, with no change in behaviour.

In AddConForSub and ContactInformationChanged there is a local boolean IsDoIt. It is set to true and never reassigned in the lines I can see. Its only use is comparing m_pTreeNodeDictionary.ContainsKey(...) against it. Readers have to check that the flag never changes before they can trust the condition. I'll drop the local and compare against the literal true, which keeps the meaning identical. Using the bare ContainsKey call would be tidier still, but keeping the explicit comparison keeps this cleanup narrow and easy to review. Before removing IsDoIt I need to confirm it has no other references in either method, since parts of these methods fall outside the hunks.

In ContactInformationChanged, Availability is already declared as an int parameter. So Convert.ToInt32(Availability) is a no-op, and iStatus holds a copy that seems unused. I'll switch directly on Availability and drop iStatus, after checking that nothing later in the method reads iStatus. The case labels stay the same, so status mapping is unaffected. No other file needs changes. A test should pin down that each availability value still maps to the same tree-node state. It should also check that removing a subscribed contact still removes its "sip:"-prefixed key from the dictionary.